The helical pile results code uses project-wide settings and shared tables by bare name. This includes the rounding precisions on Project3D.GeneralInfo, the HelicalAnchors table and the interpolatedColor helper. A reader has to guess which module owns each one. Worse, if any other module later declares a member with the same name, these calls could silently bind to the wrong thing or stop compiling. I want every reference to these cross-module members to state its owning module outright, with exactly the same output: the same values, the same rounding and the same "N/A" cells.

The results module builds its tables from several raw series: capacity versus depth, torque versus depth, lateral head values per stage, point-by-point pile forces, and p-y criteria. It rounds each one with Math.Round to a precision taken from Project3D.GeneralInfo. That precision is RoundF for forces, RoundM for moments and RoundDX for displacements, and a few columns use RoundF + 1. The torque graph takes its reference load from HelicalAnchors(SP.MyPile.Index).Ty. The stress colouring calls interpolatedColor(MyStress). None of these names is declared in this module. VB module members are visible project-wide, so each one resolves implicitly to whichever module happens to own it.

That implicit lookup is the problem. Project3D lives in MOD_3D_Project, and HelicalAnchors and interpolatedColor live in ModMain. Nothing at the call site says so. The helical module files are already being brought into line: they are switching to MOD_3D_Project.GeneralInfo(), ModMain.HelicalAnchors, ModMain.Y_SurfaceGeneral and MOD_PileFins.PileFinArrangement. Part of the design-section code already uses the MOD_3D_Project.GeneralInfo() form. If this results module keeps bare names, the project ends up with two conventions. An unqualified name also breaks easily: another module that introduces a Project3D or HelicalAnchors member would make the lookup ambiguous, or quietly change what it binds to.

My approach is to qualify every one of these references with its module name: MOD_3D_Project.Project3D.GeneralInfo.RoundF/RoundM/RoundDX, ModMain.HelicalAnchors and ModMain.interpolatedColor. I considered two shortcuts. One is an Imports alias at the top of the file. The other is caching GeneralInfo in a local inside each routine to shorten the long Math.Round lines. Either would read more tersely, but neither matches what the sibling files are doing. A local copy would also add a snapshot of the settings where none existed before. Full qualification at each use keeps the expressions identical apart from the prefix, so a reviewer can check the change mechanically.

Behaviour must not move. The "+ 1" on the RoundF precision for the shear, reaction and EI columns stays exactly where it is. The Find_VALatX fallback that writes "N/A" for torque outside the interpolable range is untouched. So is the branch that fills every value column with "N/A" when PultGEO is not positive. The Math.Abs on the anchor's Ty is also unchanged. Rounding to 3 places for depths and coordinates is a literal and needs nothing. Names such as Supports, StressPoints, ReturnMaxLatMoment, Find_VALatX and Draw_NewSingleArrayGraph stay bare. They probably resolve to members of the enclosing type or this module. I still need to check each of them before deciding none needs a prefix.

Outside this file, the same qualification has to be finished across the helical modules and the design-section summary. Those currently mix MOD_3D_Project.GeneralInfo() and bare GeneralInfo() in unit labels. I also need a project-wide search for any remaining bare Project3D, HelicalAnchors and interpolatedColor uses, so the convention ends up complete rather than partial.

For verification, the project must compile with no new ambiguity warnings. A regression check should load a saved project with helical and lateral results and generate each of these tables: capacity/torque versus depth, head values per stage, pile point results, and the p-y criteria and curve tables. The check should compare the cell strings before and after the change, including the "N/A" cells and the RoundF + 1 columns. It should also confirm that the torque graph's reference line and the stress colours render the same.